The test covering the main window's message handling only checks that state text (message 0xC50) reaches the main window. Nothing checks how message packages (0xA50) are sent to program windows. The main window forwards the packages it handles, so if a package were ever sent back to it, it would loop. We want a test that pins down this routing so a regression fails loudly.

Today the test has a `StateReceiver` form that records only 0xC50 and passes everything else to the base WndProc. It points `SysInfo.MainFormHandle` at that form, calls `SystemTool.SetMainFormState`, and checks the text. `SystemTool.SendAllWindowMessage` is not exercised at all. Yet the rule that matters is that the main window must not get the package back, because it forwards packages itself and would loop. I want both paths in one test that shares the handle setup and restore. So I turn the receiver into a general `Receiver` that records 0xC50 into `Status` and 0xA50 into `Package`, decoding both with `SystemTool.GetStringDataFromIntPtr`, and passes any other message to base.

The test creates two receivers, registers one as the main window, and keeps the existing state-text assertion. It then broadcasts a package and asserts that the main window's `Package` stays null while the other window's gets the text. Both forms are shown first. The broadcast probably only reaches visible windows or open forms, but how `SendAllWindowMessage` finds its targets still needs a look. The original `MainFormHandle` is still restored in the finally block, so other tests are not affected. No production code needs to change. If the broadcast already skips the main window the test passes, and if not it shows the loop risk.